The UI tests repeat the same three steps in many places to find where a laid-out element sits on the screen: allocate a four-corner array, cast the transform to RectTransform, and fill the array with GetWorldCorners. Several test classes and the shared test helpers all do this, and one test defines its own local copy. I want one shared way to get a rect's screen corners, so tests read clearly and stay consistent.

Right now each caller does the same dance. The splitter-drag test in StudioJobTests allocates one Vector3[4] and refills it for each splitter and then for the centre pane. The brow-drag test fills an array from the view's RectTransform. StudioViewPointerTests does the same before it returns its tuple. StudioAccessoryEditTests has a local Corners(Component) function. In Frames, the click helper uses an `as` cast with `?.`, so a non-rect target gives zeroed corners instead of failing. AssertOnScreen does the cast only after asserting that the transform is a RectTransform. I'll put a public static Corners(Transform) in Frames, next to AssertOnScreen, since tests already reach those helpers. It returns the bottom-left, top-left, top-right, bottom-right array, and every caller switches to it.

Taking a Transform and not a Component keeps the cast in one place. The accessory test then passes preview.transform, and its local function goes away. The loop in the splitter test gets a new array on each call instead of reusing one. That doesn't matter in a test, and the assertions still index corners[0] and corners[2] the same way. The click helper changes slightly: a hard cast now throws on a non-rect target. But AssertOnScreen runs first and already asserts the rect, so it never gets that far. The existing tests cover this, and no new test is needed.